The PRE card definitions for each KORP sphere (A through G) map rows to an age and an attempt identifier, but nothing checks that those identifiers actually exist in the sphere definitions. A typo or renamed attempt would silently break card rendering. I want a test that fails whenever a PRE card row points at a nonexistent ability or attempt.

The existing tests load a sphere with LoadSphere and check how individual abilities score rows. They never cross-check the PRE card definition XML, which lives as an embedded resource next to KorpSfera under Resources/DefinicjeKart/DefinicjeKartKORP_PRE. Each sphere has an element named "PRE-" plus its letter, holding row elements with "age" and "attempt" attributes. If an attempt name in that file drifts from the sphere definition, we only find out at runtime. I'll load the resource with DocumentVersions.StreamFromResource, parse it with XDocument (so System.Xml.Linq needs importing), then for every sphere letter resolve sfera.GetAbility(age).GetAttempt(attempt) and assert the result is not null.

I'll also assert that each sphere has exactly 13 rows, so a dropped or duplicated row fails the test. If GetAbility returns null for an unknown age, the chained call throws rather than failing cleanly. That still fails the test, which is acceptable. A missing "PRE-X" element or attribute would likewise fail with a null reference error. Using Assert.All means the failure message shows which row broke.